Coordinates are shown wrong: the hundredths of a second are written without zero padding, so 5 hundredths shows as ".5" and reads as 50. Both latitude and longitude strings should always show two digits. Also, the distance run drifts upward once it passes 40000 metres.

The coordinate formatting for longitude and latitude writes the degrees, minutes and seconds, then takes the remainder in value_bak as the hundredths and appends it with plain string concatenation. A value like 5 comes out as "5", so a position reads as if it were 50 hundredths. I format value_bak with the "00" pattern in both the longitude and the latitude routine, so it always gives two digits. The hemisphere letter is still taken from the sign of the original value afterwards, and that part stays as it is. A test should give an input whose hundredths are below ten and check that the output ends in ".05''" before the hemisphere letter. It should also check that a value at or above ten comes out unchanged.

In the trip loop, the distance is summed leg by leg with Compute_distance. After that, a stray line adds one metre on every point once distance goes above 40000. That has no purpose and inflates long trips, so I delete it. A test on a trip longer than 40 km should show a distance equal to the plain sum of the legs.